When the rate service fails during a refresh of the maintenance-rate widget, the exception escapes on the UI thread. Remote failures there should be caught and handled like other remote errors, so one failed call doesn't take down the workbench.

Right now Refresh queues a lambda with Application.Current.Dispatcher.BeginInvoke. That lambda calls RateReportController.GetMaintRate, builds the tooltip text and calls Draw. Any wrapper around Refresh, such as a timer tick wrapped in ExceptionHelper.CatchRemoteException, returns as soon as the work is queued. The remote call runs later on the dispatcher, outside that try. So a service failure there is an unhandled dispatcher exception. Wrapping the caller can't fix that. The queued body itself has to run inside ExceptionHelper.CatchRemoteException. The sibling PQC and customer-complaint widgets have the same pattern and need the same change, so I'll keep them consistent.

Indexing into the returned data, for example data[1], still throws if the array is short. Whether CatchRemoteException handles that, or only remote errors, still needs a look. A test should make GetMaintRate throw a remote exception and check that it goes through the helper instead of reaching the dispatcher unhandled.